The book import wizard and the bulk-add form have accumulated misspelled identifiers: the wizard's description text box is named "textBoxWizardDescrption", the database update call is spelled "UpdateExitingBook", and the bulk-add form has "BookInfoHarverster", "imageTemPath", and a guesser field misleadingly called "infoBrowser". These typos make the code harder to search, read and maintain, and they leak into tests that look controls up by name. The spelling should be cleaned up across the forms, designer code and tests, with no change in behaviour for users.

The wizard form sets the welcome page text in the edit, monitor and user import modes through textBoxWizardDescrption. In the monitor mode it formats the title with the first entry of listBoxFiles, and that already throws on an empty list. At the end of the edit flow it calls myBooksDb.UpdateExitingBook. None of this is wrong at runtime. The problem is purely naming, and the misspellings spread: the designer sets the control's Name property to the misspelled string, and a test finds the text box by that string.

I want one consistent rename rather than comments or aliases. For the text box, the field declaration, the designer initialisation and layout, the Name string, and the test's Control<TextBox> lookup all have to change together. If the Name string stays old, the name-based lookup in the test breaks silently. UpdateExitingBook becomes UpdateExistingBook. That means the method definition in the data layer and any other callers probably need the same edit, and I still need to check them. While I'm here I'll make a couple of small simplifications that don't change behaviour. In the fetch worker, I'll call ctx.HarvesterObject.DownloadBookInfo directly instead of going through a local that is used only once. In bgFetchInfo_ProgressChanged, I'll add e.UserState.ToString() straight to listBoxStatus. The monitor-mode empty-list behaviour stays as it is.

In the bulk-add form I'll rename BookInfoHarverster to BookInfoHarvester, both where it is assigned from the checked menu item's Tag and where DownloadBookInfo is called on it. infoBrowser becomes isbnGuesser, which matches its IsbnGuesser type, and imageTemPath becomes imageTempPath. newBookRow.ISBN.ToString().Length becomes ISBN.Length. I'm assuming ISBN is a string, so the ToString call was redundant, and the null check in front of it still guards the access.

Edge cases are limited to things the compiler won't catch: the designer Name string, any resource or localisation keys tied to the old control name, and reflection-style lookups in tests. The existing test for monitor mode should now find "textBoxWizardDescription" by name and still contain the file path. It should also keep checking that clicking buttonIgnoreBook returns DialogResult.Ignore with DontBugMe false. That pins both the rename and the unchanged behaviour.